After a player closes a video interstitial, no new video interstitial is loaded; only the plain interstitial gets refreshed. The next request for a video interstitial then finds nothing ready and falls back to the rewarded video, even though a video ad should have been shown. When an interstitial closes, the same kind of ad should be reloaded, so video interstitials keep showing until none is actually available.

HandleInterstitialClosed is registered as the close handler for both interstitials. Right now it clears IsInterstisialsAdReady and always calls RequestInterstitial, whichever ad closed. So once the video interstitial is dismissed, nothing requests it again, and the next ShowVideoInterstitial call probably takes its fallback path to the rewarded video. The sender argument already tells me which ad raised the event, so I'll compare it to videoInterstitial and call RequestVideoInterstitial in that case, and RequestInterstitial otherwise. I'm not adding a separate handler per ad because the shared handler is what's registered, and a check on sender fixes it in one place. I'll keep the summary comment accurate by describing it as reloading the ad that closed.

The garage-flow test in ServicesTests has to change to match. It should call ShowVideoInterstitial twice and expect "shown: YOUR_VIDEO_INTERSTITIAL" to be counted twice, with coins still 0. Then, to still cover the fallback, it should replace videoInterstitial with one that never fills ("unfilled"). The next call should pay out through the rewarded video only once: Cash becomes 400 and "rewarded video shown" is counted once. I'll also update the test's comment.